In Controller, the private counter that `ustawSie` increments and resets on every seventh call has an unclear name, `wozonko`, that says nothing about its job. Give it a name that says it counts steps, so the rotation logic is easier to read and maintain. Behaviour must stay exactly the same.

`ustawSie` increments a private int field on each call. When the field reaches 7 it resets it to 0 and rotates the transform to `kierunek + 15` around Z. The field is named `wozonko`, which is unclear and does not describe what it does: count calls until the next rotation step. Someone reading the rotation code has to work out its purpose from how it is used. I'm renaming it to `licznikKrokow` ("step counter"), which keeps the file's Polish naming convention alongside `kierunek` and `kierunekDoCel`, instead of switching to English or adding an explanatory comment.

The field is private, so only this class can reference it. Still, I'll search the class for any other use of the old name and rename them all together, or the file won't compile. The threshold of 7, the reset, and the rotation stay untouched. That means a compile check is enough to confirm the change, with no new test. The resetting-every-seventh-call behaviour should remain observable exactly as before.